SonDaNhan always checks the local player's main- and sub-skill permission, even when the card belongs to the opponent and runs on the other client. The copy on the opponent's screen should follow its owner's permissions. It must also never spawn a protection field into the local player's deck.

Right now PerformEffect in SonDaNhan gates SummonAnotherHero on CardHolderManager.Instance.PlayerCanUseMainSkill() and CreateProtectionField on PlayerCanUseSubSkill(). Those checks ask about the local player no matter who owns the card. When the opponent plays SonDaNhan and its effect replays here, it uses our permissions instead of theirs. CreateProtectionField also reaches straight into GameManager.Instance.playerCardManager and instantiates a card into our deck. If it ran for an opponent-owned card, it would hand the field to the wrong side.

The fix is to choose between the Player and Opponent checks based on cardData.isPlayer, the same way the other heroes being reworked here already branch. In CreateProtectionField I return early when the card is not the player's, because this client should not build a card into the local deck on the opponent's behalf. The owner's client probably creates it on its own side, but that still needs checking. Tests should cover an opponent-owned SonDaNhan: it follows OpponentCan* and adds nothing to the player's deck.